In BossControl, the board-scanning routines name their per-tile loop variable misleadingly. Three of them call the current tile `dropGuard` and one calls it `leftboard`. The variable is simply whichever board tile the nested x/y loop is on. It has nothing to do with drop guards or a left neighbour. That makes the summon, box, frost and fire targeting code harder to read and invites wrong assumptions when someone edits it. I want these loops to use a plain, accurate name for the current tile, consistently across all four routines, with no change to behaviour.

Each of the four routines walks `JMFUtils.gm.board` with nested loops over x and y. Each pulls `boards[x, y]` into a local `Board` variable, applies a filter, and adds qualifying tiles to `lstCanEffect`. The box, frost and fire routines also add an `intensity` to `lstStrength`. The summon routine keeps filled tiles whose default panel is a `BasicPanel` and that have no front panel. The box and frost routines skip tiles with an `EmptyPanel` default panel or that are not filled. They give strength `Mathf.Max(1, durability + 1)` to tiles already carrying a `BoxPanel` or `FrostPanel` front panel with durability under 2, and strength 0 to tiles with no front panel. The fire routine does the same against `backPanel` and `FirePanel`, and does not require the tile to be filled.

The trouble is purely in naming. Three routines call the local `dropGuard` and the fire routine calls it `leftboard`. Neither name describes what the variable holds. A reader could reasonably think `dropGuard` refers to some drop-guard panel or mechanic, or that `leftboard` is a neighbour lookup to the left of (x, y). In fact it is always just the tile at the current coordinates. The names were probably carried over from copied code elsewhere.

I'm renaming the local to `board` in all four places. It matches the type, reads naturally next to the `boards` array it comes from, and gives the four near-identical loops one consistent vocabulary. I considered `tile` or `cur`, but `board` fits the surrounding code best, since the grid is already `boards` and the elements are `Board`. I also considered pulling the shared iteration into a helper, because the box, frost and fire routines differ only in which panel layer and panel type they test and whether they require the tile to be filled. That would change structure and could affect behaviour subtly, so I'll leave it for a separate change. This edit should be a pure rename.

The edge cases are about not disturbing semantics. Every reference inside each loop body has to move to the new name, including the `frontPanel` and `backPanel` durability reads and the `lstCanEffect.Add` calls. A missed one would simply fail to compile, which is reassuring. The name `board` must not shadow anything. Each method declares `boards` (plural), not `board`, so within these loops the new local doesn't collide. I should still check that none of these methods has a parameter or other local already named `board`, and whether the class has a field called `board`. The locals are declared before the loops and live only in their methods, so the rename is confined to each method.

Nothing else needs to change. The variables are method-local, so no callers or other files reference them. The comments around the loops describe behaviour rather than variable names, so they stay as they are, including the Chinese notes on skipped tiles.

A rename has no behaviour to test beyond the existing behaviour, but a regression check should confirm the target lists are unchanged. For a given board layout, the summon routine should collect the same tiles. The box, frost and fire routines should produce the same tiles with the same strengths: 0 for an empty layer, 1 for an existing panel of durability 0, and 2 for durability 1. Panels of durability 2 or more, or of a different type, should be skipped. Fire should still accept unfilled tiles while box and frost do not.